In the proposal pricing grid, the current cell isn't clearly marked, and selected rows show their text in the default selection foreground, which can be hard to read. The active cell should stand out with the app's alert colour. Selected row text should stay black. The grid should otherwise look the same as now.

The pricing grid in the proposals views currently uses the stock DataGridStyle colours. Nothing marks the cell being edited in a brand colour, and selected rows switch their text to the default selection foreground. I want the focused cell easy to spot while prices and units are typed, and row text that stays legible when selected. I'll subclass DataGridStyle and override only GetCurrentCellBorderColor, returning DorroraColors.Alert, and GetSelectionForegroundColor, returning DorroraColors.Black. I'm not building a full custom style because every other colour should keep coming from the base class. That leaves less to maintain and keeps this grid matching the others.

The class belongs in the same namespace as the proposal views, next to the code-behind. The pricing grid's GridStyle still has to point at the new class, and I need to check where that wiring lives. A test should confirm both overrides return the expected DorroraColors values and that any other colour matches a plain DataGridStyle.